Several identifiers in the GISXDE model, action and exporter code are misspelled. Examples are the model's GDEWorksapces property, RetreiveLevel, RetreivePropertyXpath, newGDEAcion, WrtieToXml, IsIntialized and m_XmlWorkpace. These typos appear in the public surface and in comments, so the code is harder to read, search and call correctly. The public members in question are GDEWorksapces, WrtieToXml and IsIntialized. All of these names should be spelled correctly: GDEWorkspaces, WriteToXml, IsInitialized, RetrieveLevel, RetrievePropertyXpath, newGDEAction and so on. Every caller and comment should match the new spelling, and behaviour must not change.

The model class exposes its workspace collection through a public property spelled GDEWorksapces. Internally it uses helpers called RetreiveLevel and RetreivePropertyXpath, and the second one forwards to a static GDEAction.RetreivePropertyXpath. It builds actions through GDEActionFactory.newGDEAcion. Serialization goes through GDEElement.WrtieToXml, which is passed to ParameterizedThreadStart in the threaded serialize paths and also called directly on a StreamWriter. All of these work as written. They are spelling mistakes, nothing more, and they have spread into comments such as "Retreive the workspace node" and the doc comment on WSXPathNavigator.

The problem is purely one of naming. Misspelled public members like GDEWorksapces, WrtieToXml and IsIntialized on the exporter leak into every caller. They make the code harder to search and invite new code that repeats the typo or fails to find the member. The only honest fix is to rename the declarations and update every reference in the same step. A tidier-looking alternative is to add correctly spelled members and keep the old ones as forwarding aliases. That would leave the noise in place and give two names for one thing. These are mostly internal or private members within one solution, so a clean rename is better than aliases. The one real risk is outside code using the public names GDEWorksapces, GDEElement.WrtieToXml or the exporter's IsIntialized. That still needs a look before I commit to breaking them.

Every rename has to be mirrored exactly. In the model, the property GDEWorkspaces, the private RetrieveLevel and both RetrievePropertyXpath overloads must change. So must their call sites in element building, SetShapeType, the data-property handling and the virtual-element path. In the action code, the static RetrievePropertyXpath and its caller in the field-values lookup change too, along with the factory's newGDEAction. In GDEElement, WriteToXml is recursive, so the call on each child has to be renamed as well. The field m_XmlWorkpace becomes m_XmlWorkspace behind the XmlWorkspace property, and the constant reference ELementAttrTarget becomes ElementAttrTarget. That last one means the constant in GXDEConstants.ConfigXmlSchema has to be renamed too. In the exporter, IsIntialized becomes IsInitialized in its declaration, its guard checks and comments. RetreiveDatasetNames becomes RetrieveDatasetNames, and the read of m_oGDEModel.GDEWorkspaces in LoadConfiguration must be updated.

The thread-start sites are worth a careful look. The method group is passed to ParameterizedThreadStart in both overloads that write to a file or stream. The first attempt uses StackSize and the fallback uses the default stack. All four constructions must point at WriteToXml. The compiler will catch any I miss, but these are easy to overlook when skimming.

I will change only names and comments. The logic of RetrieveLevel, which counts '/' and returns -1 for a null or empty key, stays untouched. So do the shape-type mapping, the case-insensitive "gdeaction" test and the ignored null assignment to GDEWorkspaces. The exception message "GxDEExporter has not been intialized!" also keeps its typo. Fixing user-visible text is a separate choice and is not part of the identifier cleanup.

For verification, the main check is that the solution builds with no remaining references to the old spellings. A text search for Retreive, Wrtie, Worksapces, Intialized, Acion, Workpace and ELement across the project should come back empty. Beyond that, an existing export should behave exactly as before. I would pin this with a test that loads a known configuration and checks IsInitialized. It would then serialize the model template and compare the XML to a saved baseline, through both the threaded and direct WriteToXml paths.